When a battery is configured with an invalid MAC address, or at a position that is already taken, tapping Done silently does nothing and the user stays on the configuration page with no idea why. The reason for the refusal should be shown to the user, such as a MAC address that is too short.

In the save path, after checking IsMacAddressEmpty, the code calls ValidateMacAddress and then ValidateBatteryStringData. When either returns a false Item1, it restores CanNavigate to true and returns. The second item of each tuple probably holds the reason text, but it is thrown away, so the page just stays put. I keep each validation result in a local variable and, before returning, await DisplayValidationErrorMessage with a title ("Invalid MAC address" or "Position taken") and the tuple's message.

I await the dialog before resetting CanNavigate so the early return keeps its current order and the user dismisses the alert first. Calling each validator once and reusing the result also avoids running it twice. I still need to check that DisplayValidationErrorMessage exists on this view model or add it. In the Droid UI test, entering a short MAC at position 2 and tapping Done should show "MacAddress is too short", and after OK the user should be able to go back.